The status strings "Update Available [...MB]" and "Will Download [...MB]" are built with an extra, pointless pair of parentheses around the rounded size. I want this tidied up with no change to the text users see. This is part of a wider cleanup of redundant conversions.

Right now the library status wraps `Math.Round( totalLibSize )` in an extra set of parentheses inside `Convert.ToInt32` in two places: the "Update Available" branch and the "Will Download" branch. Those parentheses add nothing. The expression is already a single call result, and the doubled parens make a reader wonder whether some precedence issue is involved. The comment above says `Math.Round` uses banker's rounding by default, so 156.5 shows as 156 and 157.5 as 158. That behaviour must stay.

I am keeping `Convert.ToInt32` and only dropping the redundant parens. I could replace it with an `(int)` cast, since the rounded value is already whole, but `Convert.ToInt32` throws on overflow where an unchecked cast would not, so I leave it alone. A test should pin the exact status strings, including the 156.5 and 157.5 rounding cases.